In the options panel controller, the local variable that holds the user's "code" value is named weatherStation. It is read from the Kii user's "code" field and sent to Google Analytics as custom dimension 2, both in the screen-view logging in Show and in the event logging method. The name does not say what the value is, which is confusing to anyone reading or changing the analytics code. The variable should carry a name that matches the field it comes from, with no change in behavior.

There are two places in this controller that build analytics hits: Show, when the panel becomes visible, and the method that logs an event with an action and label. Each one declares a local string weatherStation, starts it empty, fills it from KiiUser.CurrentUser.GetString("code") when Has("code") is true, and passes it to SetCustomDimension(2, ...) next to age, gender and the app version. The data itself is fine. The name is the problem: nothing in this code reads a weather station, so a reader has to guess why that field is called one. I am renaming the local to code in both methods so it matches the user attribute key. I am choosing a plain rename over pulling the shared user-dimension lookup into a helper, even though the two blocks are near copies and the comment in the event method already says its age calculation has to match Show's. That refactor would be a bigger change than this naming fix calls for.

Since these are locals inside separate methods, the rename cannot affect anything outside the file. Each method keeps its own variable, and the new name code does not collide with any other local in either method. Dimension 2 keeps the same value and position, and the empty string is still sent when the user has no code. No test depends on the name. A check that dimension 2 still carries the user's "code" value, or stays empty when it is unset, would confirm the behavior is unchanged.